The money-promotion logic still reads building rows from the building info table under the ADVICE info type. The rest of the client, including the build selection, building info, time-subtract and palace upgrade dialogs, is being moved to read building and unit rows through one shared info type. MoneyPromotion should read the same rows, so its candidate lists, removable natural objects and per-level sort order match what those dialogs show.

MoneyPromotion calls TableBuildingInfo.Get in three places with NrBuildingInfoType.ADVICE. The first and third pass only the kind: one after skipping natural objects, the other after skipping natural objects that GameDef.IsCanRemoveNaturalObj rejects. The second passes the building's current level Lv, so sort order can differ by level. Each call is followed by a null check that silently continues. Elsewhere, BuildSelectDlg, TimeSubtractDlg, BuildingInfoDlg and PalaceUpgradeInfoDlg are moving from BUILDINGINFO, eTable, DEFAULT and NRUNE to SIEGE. If this file keeps ADVICE, its lookups probably diverge from those dialogs, or return null and quietly drop buildings from promotion.

I'll change only the info-type argument to SIEGE on all three calls. Both Get overloads and the null checks stay, so a kind with no SIEGE row is still skipped, not dereferenced. I won't touch the natural-object filters. The comment above the level lookup still says "advice row". That wording probably needs updating, but the level behaviour it describes still holds. I still need to check whether anything else in the project passes ADVICE, and whether the SIEGE rows carry the fields this code reads later, such as the sort-order data. A test should check that the building kinds listed, the removable natural objects and the order at different levels all match the rows the other dialogs read.